A follower that tracks the player's path stays subscribed to the player's path updates after it is disabled, so it keeps reacting while disabled and can end up subscribed twice after re-enabling. Separately, constraining max speed clamps the current speed but not the stored target speed.

In OnDisable, one branch unsubscribes ApplyPathUpdate from pathUpdated and the comment explains that clearing initializedPath makes the next Update subscribe again. The other case, where the follower listens to Player.PlayerPathCreator, never removes OnPathChanged. That probably means a disabled follower still runs OnPathChanged, and a re-enabled one adds a second handler. I will add an else branch that unsubscribes OnPathChanged from Player.PlayerPathCreator.pathUpdated. It needs a null check because the player's path creator may already be gone during teardown. I also need to check that the subscribing code uses the same condition as this branch, so that each subscribe is matched by an unsubscribe.

ConstrainMaxSpeed sets constrainedMaxSpeed and constrainedUntil and clamps speed immediately, but it leaves targetSpeed unchanged. If targetSpeed is higher, the follower probably speeds back toward it. The TargetSpeed setter probably already applies the constraint, so I will assign targetSpeed back through TargetSpeed rather than duplicate the clamp. I still need to confirm that the setter does clamp. Tests should check that disabling and re-enabling leaves exactly one OnPathChanged handler, and that TargetSpeed is no higher than the constraint right after ConstrainMaxSpeed is called.